Cloning a Dishes or DishesClass object does not give a fully independent copy. An empty practices, prices or toppings list is shared between the source and the copy, so adding to it on one object also changes the other. On Dishes, the tpids list is always shared. Clones should own their own lists, even empty ones, so that editing a copy never changes the original.

Right now Dishes.Clone starts with MemberwiseClone and then rebuilds dishesPractices and dishesPrices, but only when the list is non-null and has at least one item. An empty list keeps the reference MemberwiseClone copied, and the existing comment admits this. tpids is never rebuilt, so source and copy always share that list and the DishesTpid objects in it. DishesClass.Clone has the same Count > 0 guard on dishesDps, dishesdns and toppingsList, so it needs the same fix. The simplest correction is to drop the Count check and rebuild every non-null list. A null list stays null on the copy, which keeps the current behaviour for unset fields.

For tpids I copy each DishesTpid by hand, setting tpid and toppingflag, and keep null entries as null. I do this rather than call Clone on it, because I'm not sure DishesTpid implements Clone. I should check that it has no other fields that this copy would drop. The casts on the results of disheprice and MenuDishesPrice Clone stay as they are. Tests should show that adding to an empty list on the copy leaves the source unchanged, for each list in both classes. They should also show that changing a tpid entry on the copy leaves the source untouched, that null lists stay null, and that null tpids entries survive the copy.